The replicator repeats the same literals in many places. The startup banner has its version number written inline, so it goes stale with every release. The order labels for executions, corrections and flattening are typed out at each creation site and again wherever rejections and CSV actions are classified, so one typo would silently misclassify orders. The fill-timing calculation uses its own millisecond conversion, and one divergence check uses its own "wait before correcting" threshold. I want one definition for each of these, so the banner, labels, timings and thresholds always stay consistent with each other.

Today the startup event hardcodes "RYZENREPLICATOR 0.4.2 arrancado". The order names "RZR-EJEC", "RZR-AJUSTE" and "RZR-APLANAR" appear as raw strings in several places. They are set when execution, correction and flatten steps are queued. The rejection handler compares against them to pick "corrección" versus "orden" and to clear `s.Mandado` for execution orders so the next tick retries. The step executor compares against them to choose the CSV action AJUSTE, APLANAR or EJECUCION. These comparisons are the real risk. A label typed slightly differently at one creation site would compile fine. Depending on which label, the rejection would then be reported as a plain "orden", the execution entry would never be removed from `Mandado`, or the CSV would log the wrong action.

My plan is to give the version and the three names one home each. I'll use the `Rz` helper class that already provides `Signo`, `Viva` and `Cancelando`, and add a version constant and the three name constants there. Since this file is the only one changing, `Rz` has to be declared here, or the constants already exist. I still need to confirm which. Every creation site and every comparison then uses the same symbol, so they cannot drift apart. Centralizing only the comparisons would not be enough, because the creation sites are where a mismatch would start.

The fill-timing row computes `(g.TFill - m.TLiderFill) * 1000.0 / Stopwatch.Frequency`, while the step executor already multiplies tick differences by `K` for `ms` and `resp`. `K` is probably exactly `1000.0 / Stopwatch.Frequency`. I'll check its definition before switching. If it is something else, the leader-to-twin latency column would change units. If it matches, the result is the same and the conversion lives in one place. The sign convention stays the same, so a twin that fills first still gives a negative value.

The divergence check in the correction pass waits with `cu < 2` before acting. The flat-position check elsewhere uses `cu >= CHEQUEOS_ANTES` for the same "don't correct on first sight" idea. Using `CHEQUEOS_ANTES` in both places makes the rule consistent. This one can change behaviour: if `CHEQUEOS_ANTES` is not 2, corrections will fire earlier or later than they do now. I need to read its value. If it differs, I have to decide deliberately that the shared value is the intended one, rather than let the change slip in as a refactor. The `hayAbierta` handling during the wait stays as it is.

Other places may also spell these literals. Persisted state in `estado.txt`, log parsing, or any code that matches order names coming back from the platform would all need to use the same constants. The values themselves must stay byte-identical. Orders already live at the broker, and CSV files already written, carry the old names, so renaming the labels would break matching after a restart. Only the source of the string changes, never its content.

For tests, I'd pin four things. The startup event title should contain the version constant. Each of the three step kinds should produce an order whose name equals its constant and should map to the expected CSV action. A rejected execution order should clear its `Mandado` entry, while a rejected correction should report "corrección". A divergence should be acted on only once the check counter reaches `CHEQUEOS_ANTES`. A latency test with known timestamps would also confirm that `K` gives milliseconds.